When I switch pages in the side panel's top tab strip (for example to the checklist), the dock panel's heading stays the same and does not say which page is open. The heading should follow the selected page so users can see what they are looking at.

Today, selecting a page in `tabTop`, whether through buttons like `rbCheckList_Click` or directly, changes only the visible tab page. The dock panel that hosts it, `FORMMDI.DockLayer.DockPanelScenario`, keeps whatever caption it was given, so the heading and the content can disagree. I'll handle `tabTop.SelectedPageChanged` and copy the selected page's `Text` into the dock panel's `Text`. Hooking the control's own event means every route that changes the page is covered, including the button handlers, and I don't have to patch each caller.

The event can fire during form construction, before `FORMMDI` or its `DockLayer` exist, or while no page is selected. So I guard against `FORMMDI`, `DockLayer` or `SelectedTabPage` being Nothing and exit quietly in those cases. The initial caption is probably still set somewhere else, and whether it matches the page shown at startup needs a look. A test should check that selecting the checklist page sets the panel's heading to that page's text, and that no exception is thrown when the event fires before the MDI form is ready.